Copying one of the SIXML response objects fails with a null reference error when the source has no original transaction response or no last status receipt. Both are optional, so a copy should succeed and keep those fields empty rather than crash.

The copy constructor copies the scalar fields (sequence number, result code, time stamp) directly. It then always deep-copies m_OriginalTransactionResponse and m_LastStatusReceipt by calling their own copy constructors. Those copy constructors probably read members of their argument, so when the source leaves either field null the copy throws. That is why copying a response that simply lacks these optional parts crashes.

I'll guard each deep copy: build a new instance only when the source field is non-null, otherwise store null. I considered sharing the reference instead, but that would mix shallow and deep copying and let later changes leak between copies, so I keep the deep copy for the non-null case. Nothing else needs to change. A test should copy an object with both fields null, then with only one set, and check that each populated field in the copy is a distinct but equal instance.